The start-up test reaches the game's classes only by name, through string lookups and reflective calls. That was needed while those classes were pending, but they now build with the tests. The name-based form hides typos and renames until the test runs, and it makes the test hard to read. I want the start-up test to use GameManager, SceneLoader, SceneManager, MainLoader, GameDataManager and PlayDataManager directly, as the other tests are moving to do. The test must still check the same behaviour: the scene hides while the logos show, the data managers get created, and the scene is shown again.

Today MainLoaderShowsTheLogosLoadsAndEnds builds the managers by passing type names to GameTypes.Add. It fills MainLoader's logo fields with GameTypes.Field and checks the manager instances by calling get_Instance reflectively on types fetched with GameTypes.Get. The header comment explains this: the classes were taken by name so the file builds even while they are pending. Now that they compile alongside the tests, the indirection only costs readability and compile-time checking. The save-data tests are making the same move to direct calls, so this test should follow.

I'll add each component with AddComponent<T>. I'll keep the MainLoader reference typed and read GameDataManager.Instance and PlayDataManager.Instance directly. The only thing that still needs reflection is setting MainLoader's private inspector fields m_TaltetiaLogo, m_CRILogo and m_Loading. For that I'll use a small local helper that looks up a non-public instance field on the component's own type. The shared Wiring.Set walks base types and also accepts public fields, which these three private fields declared on MainLoader don't need. A two-line local helper keeps this file self-contained. If any of those fields later moves to a base class, the helper will return null for the field and throw, so Wiring.Set would be the fallback then. The comment loses its line about classes being taken by name, since that no longer holds.

The ordering still matters. The loader object starts inactive so its fields are filled before it wakes, just as an instantiated prefab's would be. I keep that sequence as it is. The assertions stay the same: the scene is hidden while the logos show, both data managers exist afterwards even with the data files missing, and the scene is active again at the end. Whether GameTypes is still used anywhere else, or can go, needs a look across the remaining tests.